Import and export rows are told apart by bare numbers: 1 means import and 2 means export. Readers have to lean on comments to learn what each number means, and a wrong number quietly puts rows in the wrong grid. Trade direction should be expressed by name in the grid filtering, the add buttons and the trade reports.

Today the load code fills gridImport from rows with Direction == 1 and gridExport from rows with Direction == 2. A comment has to explain that mapping, and rows with any other value appear in neither grid. The add buttons pass 1 or 2 into AddImportItem and frmAddImport. AddImportItem adds to imports when limitType == 1 and to exports otherwise. The report builder passes 1 or 2 to rptTrade in the same way. Since nothing in the compiler ties these numbers to a meaning, a typo goes unnoticed.

I'll compare against the named ImportDirection values, Import and Export, in every one of these places so the intent can be read directly. The filtering stays the same: only Import and Export rows show, and other values still appear in neither grid. The Direction property on Import, the constructors of frmAddImport and rptTrade, and AddImportItem's parameter all need to accept the enum, which probably means changing the type of Direction. I still need to check how it is stored and loaded. The comments that mention 1 and 2 should be updated. A test should pin down that Import rows land in the import grid, Export rows in the export grid, and that AddImportItem routes each direction correctly.